When a new attendance week begins after a full week of claims, the attendance window re-enables the reward buttons, but the "today" marker and "claimed" images from the previous week stay visible. Players see stale claimed or active markers. A fresh week should show a clean board.

In OnEnable, when a claim is open and IsMaxAttendance reports a completed week, the loop over reward_buttons only sets each button interactable again. The per-day visuals in active_image_objs and get_image_objs are left as they were. The later loop over GetAttendanceDay() then disables the claimed days and marks the next day. That loop only ever turns things on or off for the days it reaches, so images from last week's days beyond the new count are never cleared. The fix is to deactivate both images in the same reset loop, so the later pass starts from a blank state. I reuse the existing loop rather than adding a separate clear pass. This assumes the image arrays are at least as long as reward_buttons, which I should check in the inspector setup. The comment needs updating to describe the full reset.

A test should open the window right after a full week's rollover. It should check that no get image remains active on any button. It should also check that only the index matching the new attendance count shows the active marker. I should also confirm that the non-rollover path still shows claimed days correctly, because it skips the reset.